The update-check and configuration-lookup code carries noise that hides what it does. Exceptions are formatted through a pointless format call. The version-string conversion wraps `int.Parse` in an extra delegate. Locals are nulled just before a return. Early returns assign to a local that is never read again. A maintainer wants this cleaned up so the logic is easier to read and review. Behaviour must stay exactly the same: the same messages, the same return values and the same update-download flow.

The update routine catches download exceptions and logs them with `string.Format("{0}", e)`. That produces the same text as `e.ToString()`, so I can call `ToString` directly in both catch blocks without changing what the user sees. When parsing the three-part server version, `Array.ConvertAll` gets a `new Converter<string, int>(s => int.Parse(s))`. Passing the method group `int.Parse` gives the same converter, and overload resolution picks the single-string overload. Parsing failures still throw as before.

After a successful download, the method sets `responseStream`, `request` and `response` to null just before `return true`. The method returns right afterwards, and the finally block has already closed the stream. The assignments have no effect, so they can go. In the configuration lookup, `return result = _actualConfig.ID;` and `return result = _resManager.GetString("InvalidPath");` assign to `result` and return at once, so that assignment is dead. Returning the value directly is clearer. The later `return result;` paths still rely on `result`, so the local stays.

The same kind of cleanup is happening elsewhere in the project: replacing magic key codes with `Keys.A`/`Keys.Z`, and removing a redundant format call and casts. I'll keep each edit purely cosmetic. A test should pin down the behaviour that must not move. A failed download should log the localized error followed by the full exception text. A valid "x.y.z" version should still drive `Program.NeedDownloadUpdates` with the same integers. The lookup should still return the actual config ID, the "InvalidPath" string, or the default result under the same conditions.